The singleton keeps a private mouse grabber field that is set to null when the instance is built and never set again. This dead state misleads readers into thinking a grabber can be running. Clean it up, keep the MouseGrabber property working for callers, and document that it always reports no grabber.

The class holds _mouseGrabber next to _mouseAndKeyBoardHook. The private constructor sets it to null, and MouseGrabber returns it. Its doc comment says it is null "while no grabber runs", which implies something starts one. Within this file nothing ever sets the field, and I believe nothing else in the program starts a grabber either, though that is worth confirming with a search. So the field is dead state with a misleading comment.

I could delete the property outright, but outside callers probably read MouseGrabber and check it for null. Keeping the property and having it return null directly leaves their behaviour the same while removing the field and its constructor assignment. I also reword the doc comment to say the value is always null because nothing starts a grabber. _mouseAndKeyBoardHook stays untouched. A test should pin down that MouseGrabber on the instance from GetInstance returns null.